Rewinding time needs a record of the round, but starting a round records nothing today, so there is nothing to rewind to. A round should keep that record while it runs, and the recording must stop when the round ends, not carry on into the menu.

StartTask takes the LevelProxy and starts four coroutines on the GameStart singleton: ParkingHand, WheelRoadHand, CarWaterHand and TimeCountHand. They run there so they outlive the scene load, and each one ends only after it sends GameOver. None of them records anything for rewinding. I'll start a fifth coroutine, TimeBackLog, from the same place and on the same singleton, so it runs for exactly the same round.

The log differs from the watchers because it has no end condition of its own. Instead of giving it a flag to poll, I'll have the command that restores Time.timeScale and loads MainScene call StopAllCoroutines on GameStart. That stops the log along with anything else still running there, and I'll update the comment in StartTask to say so. Running the log on a scene object instead would not match how the watchers run. StopAllCoroutines also ends any unrelated coroutine on GameStart, so that still needs a look. A test should show that the log records during a round and that nothing keeps running after returning to the menu.